The client tests check that an export column mapping can be saved and is offered again, but nothing checks that the export dialog actually writes a file with it. A saved mapping could round-trip through the server while the export itself fails, and no test would notice. I want the export test to go further. It should take a real stored reading, open the export dialog on it with the offered mappings, pick the saved mapping and run Export as CSV. It should then confirm that the export succeeds and that the written file contains the reading's sample point label.

Right now `AnExportMappingIsSavedAndOfferedAgain` builds a `ReadingsExportModel` with a single Samplepoint column named "ID", saves it, and waits until the saved configurations are offered back with the same id and save location. It also checks that the channels contain "ID". It stops there. The part users care about, pressing Export and getting a file, is never exercised. The mapping also never sets a file type, so nothing fixes which writer would run.

To export, the dialog needs a reading that the server really holds. The only place this file creates one is `TagsAreSavedOnTheReadings`. It finds the dummy, creates a site and a download session, looks up the CH4 reading property, and creates a reading with one good UserLinear value. I would rather not copy those seven lines. I'll pull them into a private static helper that takes the signed-in `GasAnalyserManagerService` and returns the reading and its id. The site name becomes a neutral "Readings" prefix, since it now serves both tests. The tag test used the local `site.Value` to pick its site option, which won't be in scope anymore. `reading.SiteId` holds the same value because the reading was built with `SiteId = site.Value`, so the lookup stays equivalent. The helper is static and calls `FindAsync` and `Unique`, so those probably need to be static too. I'll check that before relying on it.

In the export test I'll create the reading first, then keep the existing save-and-offer steps. I'll add `FileType = ExportType.CSV` to the mapping so the written file is plain text I can search. After the mapping is offered, I wrap the reading in a `ReadingModel` with an empty `ChannelCollection`. I then build `ReadingsExportDialogViewModel` with the service, the current user id, those readings, the offered configurations, and an `LSGAMExportInstrumentData` for version "2.1.0". The other arguments are null, because I don't know what the test could sensibly pass there. The dialog probably loads its mappings asynchronously, so I wait until `Mappings` contains the saved id before selecting it. Then I execute `Export`.

The export may fail rather than hang. So the wait ends on either `IsExportSuccessful` or a non-empty `ExportError`. The assertion on `IsExportSuccessful` carries `ExportError` as its message, so a failure explains itself instead of timing out. Because the only mapped column is the sample point, the file should contain `reading.SamplePointLabel`. That label comes from `Unique("T")`, so finding it in `ExportFileName` shows the file came from this run's reading and not from something left over. The temp subdirectory keeps runs apart as well.

Since the test now covers more than saving and offering, I'll rename it to `AnExportIsWrittenWithASavedMapping`. The existing `GC.KeepAlive(gam)` stays at the end, so the service outlives the async messenger callbacks. Passing nulls into the dialog constructor is the riskiest part. If any of those arguments turns out to be needed on the export path, the error message should point straight to it.

The test should pin down four things. A mapping saved through the service reaches the dialog's mappings. Selecting it and running Export reports success. The CSV lands at the reported file name with the mapped sample point value inside. The tag test should still pass unchanged apart from getting its reading from the shared helper.